The admin page repeats the list of allowed question-image file extensions in three places: the upload handler and two question-saving paths. Any change to what counts as a valid image has to be made three times, and the copies can drift apart. All three places should check one shared rule.

The upload handler compares `file_extension` against the literals ".jpg", ".JPG", ".jpeg" and ".text". Both question handlers in this file store `Path.GetExtension(filename)` in a local `image_extension` and repeat the same four comparisons. When `FileUpload_ques_image.HasFile` is true and the extension matches none of them, they set `x` or `a` to 1. I am moving that set into one private static predicate on `Administrator` and calling it from all three places. Both files declare `Administrator` as a partial class, so the member is reachable from either part. This avoids writing a second helper in this file.

The accepted set stays exactly as it is. That includes ".text", and matching stays case-sensitive, so ".JPEG" is still rejected. Changing which extensions are accepted is a separate decision, and this change should alter no behaviour. With the call inline, the `image_extension` local goes away in both methods. I still need to confirm nothing later in either method reads it.

A test should pin down three things:
- The predicate returns true for each of the four strings.
- It returns false for cases such as ".png", ".JPEG" and an empty extension.
- Both question handlers still set their flag only when a file is present and the extension is rejected.